In SolbeRia.Art, some enum names are separate values when they should mean existing ones. Nothing should equal None, and AppThumb, Cyratro, FileCache, Video and Web should each equal Forever or Temp. Right now code that checks only the canonical members misses them. The enum ending in Arc, Start, Close also needs a Text member.

Today the first enum lists Nothing between NewText and One as its own value. In the lifetime-style enum, AppThumb, Cyratro, FileCache, Video and Web follow Forever and Temp as distinct values. So a check against None, Forever or Temp never matches these names, and callers that use them get whatever default branch the switch has. Other files in the project are being moved the same way, turning synonyms into aliases, so I follow that pattern rather than adding cases to every switch. Nothing becomes None. Video becomes Temp. AppThumb, Cyratro, FileCache and Web become Forever.

I put the aliases last so that no implicit value after them is one of the alias names. That still moves One, ProText, Tick and Zero down by one, so any stored numbers for those need a look. With equal values, ToString may return either name, which matters if strings are saved. Tests should pin Nothing == None, Video == Temp, the others == Forever, and that Text parses in the Arc/Start/Close enum.